The calculated-data dialog has three faults. When saving creates several records in one go, the NEK direction settings (incoming and outgoing) are stored only for the last created tree node, so every other node has none. When the insert fails, the dialog still holds the identifier it was about to use, as if a record existed. In read-only mode the OK button becomes enabled again as soon as the EIC code is validated, which lets a user save from a form that should not allow it. All three should behave consistently.

Saving a new item runs a loop that appends INSERTs for t_fiders and t_conftree to one SQL command. The node id is taken from the sequence inside the format arguments, so nodeId changes on every pass. After the loop, the grbNEK block deletes and reinserts cNEK_DR_IN and cNEK_DR_OUT with sqlDeleteNodeParam and sqlInsertNodeParam. It does this only for nodeId, which by then is the last node. The code comment says so openly. For a single record that is fine. When several records are created, all nodes except the last are left without NEK direction parameters.

The comment says that after the loop nodeId holds the node of the last created record, and the NEK settings below use it. The clean fix is to loop over nodeIdList in the NEK block and run the same delete-and-insert pair for each id. I still need to confirm that nodeIdList is filled on every pass, with each new nodeId, before the NEK block runs. The checked state of rbtNEKApIn and rbtNEKApOut is the same for every node, so the values written stay as they are. I keep the delete before each insert so that editing an existing item, where the list probably holds just that one node, still replaces the old value. I considered recording the node ids in a separate variable, but reusing the list that already tracks created nodes avoids a second source of truth.

The catch around the insert shows an error and returns, but id has already been assigned from the sequence. Anything that later reads id, probably the caller deciding whether a record was created or which node to select, would see a value pointing at nothing. Setting id to 0 before the return makes a failed insert look like "nothing created". I should check how callers read id after the dialog closes, and confirm that 0 is the value they treat as empty.

The read-only issue comes from the constructor parameter _readonly. It is used once, to disable btnOK at the end of construction, and is not kept. Later, the EIC validation handler sets btnOK.Enabled straight from eicok, so a valid code re-enables the button. Keeping the flag in an isReadOnly field, set next to the existing disable, lets the handler combine the two: enabled only when the code is valid and the form is not read-only. I place the assignment before anything that could raise the EIC handler after construction. Events fired earlier in the constructor are covered anyway, because the final line disables the button. I could instead set ReadOnly on the inputs, but that is a larger change. The problem here is the button toggling, and other places that enable btnOK may also need a look.

Edge cases. An empty nodeIdList means no NEK parameters are written, which is correct only if no nodes were created. If the insert fails partway, the early return means the NEK block never runs, so no parameters are written for nodes that were never committed. A red EIC border in read-only mode still shows validation feedback, which is harmless.

Tests should pin down three things. First, saving a multi-record item with the NEK group visible stores both direction parameters on every created node, with the chosen values. Second, a forced insert failure leaves id at 0. Third, opening the form read-only and entering a valid EIC code leaves OK disabled, while in editable mode a valid code still enables it and an invalid one disables it.